The autopilot code still refers to the pickup, input manager and scene manager classes by their old DALROVO-prefixed names. Those classes are being moved to a new prefix across the project, and once they are, the autopilot part no longer compiles. The autopilot's references need to follow the rename so that the project builds again. Behaviour must stay exactly the same: interaction targets, exit door selection, the room-exit fallback and the frames pushed to the input layer should all work as they do now. The DALROVO namespace itself is staying.

This autopilot file depends on three types by name. It keeps lists and single fields of Item.DALROVOPickup for exit door candidates, the locked exit door and the interaction target. It calls DALROVOInputManager.SetAutoPilotFrame at the end of frame application. It reads DALROVOSceneManager.CurrentRoomTransitionVersion to stamp and later check the interaction target, and it reads DALROVOSceneManager.CurrentRoom and its Exit to append the room's own exit after the door candidates. The type prefix is changing from DALROVO to POB while the namespace stays DALROVO, so every one of these references stops resolving after the rename.

I am doing a straight reference update, not adding aliases or keeping the old class names as thin wrappers. The other files in the same rename, such as TeleportPickup, ExtractionPointActor and the extraction runtime code, already switch directly to POBPickup, POBSceneManager and POBActivityWorld. A using alias in this one file would hide the new name from anyone reading it, and forwarding classes would leave two names in the project for the same thing. Serialized references should not care, because the namespace does not change and Unity ties MonoBehaviours to their script asset. I still need to check that each renamed class still lives in a file whose name matches the new class name. If the files were renamed without keeping their .meta GUIDs, prefabs would lose their components. Also, the MovedFrom attribute on ExtractionPointActor suggests that type moves are tracked elsewhere, so I need to see whether POBPickup needs the same treatment.

The names to update in this file are the field types of exitDoorCandidates, lockedExitDoorTarget and interactionTarget, the parameter of SetInteractionTarget, the loop local in the exit candidate scoring, and the static calls on the input and scene managers. The Item sub-namespace stays, so the qualified form becomes Item.POBPickup. SetInteractionTarget is public, so any caller outside this file that passes a pickup has to be using the new type anyway. I will grep for callers to confirm none of them still refer to the old name. The partial pieces of this class in other files, such as CopyActiveExitDoorsTo, IsValidExitDoorTarget, FormatExitDoorTarget and ClearRuntimeFrameState, have to move together with this file. If they don't, the list type passed to CopyActiveExitDoorsTo will not match.

There are no real logic edge cases here, because no conditions change. The early return in SetInteractionTarget still compares the target and the room transition version. The validity check still drops the target when it is destroyed, disabled or from an older room version. The room exit is still appended only when a current room exists. The only risk is a partial rename, where one file uses the old name and another uses the new one. The compiler will catch that, but only if every assembly that contains the autopilot code is rebuilt. I also need to search for the old names in strings, for example in reflection or diagnostics, because the compiler will not catch those.

I will also look for editor scripts, tests and asmdef-separated code that refer to DALROVOPickup, DALROVOSceneManager, DALROVOInputManager or DALROVOActivityWorld, because further files change too.

For tests, a clean compile is the main gate. Beyond that, an edit-mode or play-mode test should check three things. Setting the same interaction target twice in the same room is a no-op. Changing the room transition version invalidates the target. The frame produced by the autopilot reaches the input manager unchanged. A test of exit candidates with no doors and a loaded room should confirm that the room's Exit is still the fallback.